The sitemap configuration panel resolves its text-box labels through the old `Localization` entry point. Localization is being moved into its own namespace across the codebase, and this panel has to follow so it keeps compiling and keeps showing translated labels for the hidden-node indent and indent fields. The labels must look the same to users as they do today.

`SitemapConfigurationPanel` builds two `LabelledTextbox` controls, `hiddenNodeIndentTextbox` and `indentTextbox`. It sets each label by passing an `EncryptedStrings.Get(...)` key to `Localization.GetString`. The string lookup now belongs to a separate `Quaratia.Localization` namespace. The class there is presumably renamed to `Localizer` because a type named `Localization` would collide with the namespace of the same name. That makes every `Localization.GetString` call site a compile error unless it is updated. Other files in the project, such as the welcome form and the settings link, are taking the same treatment, and that includes the `Translate` method.

I'll add `using Quaratia.Localization;` and call `Localizer.GetString` with the same keys (151492 and 151666). I'm keeping the call sites as plain renames rather than adding a local wrapper or alias, so that every file stays consistent and easy to search. The keys, `SetMaximumLabelWidth(120.0)` and the event wiring stay exactly as they are. This panel may contain other `Localization` references outside the parts I'm touching, and those still need a look. A build of the whole project, plus a quick check that both labels still render their translated text, should be enough to cover this.